Many lab component scripts, including this tube script, decide whether the user is currently holding the mouse down by comparing Lab3D's mouse state against the bare number 1. Nobody reading the drag, height-clamping or link-following code can tell what that 1 means without looking elsewhere, and the scripts fall out of step whenever the shared mouse state is given named values. Every check for "mouse held down" should read as that state by name, and dragging, height limits and link-following should keep working exactly as they do now.

Right now this script gates all of its drag-time behaviour on the same test: a GameObject's layer is "NoShowObj" and `Lab3D.mouseState == 1`. In `Update` that test drives three things. First, the height fix that keeps `linkToCenter1` or `linkToCenter2` at or above `MinHeight_1`/`MinHeight_2`, or lifts the whole object when `gmeObjMain` is the thing being dragged. Second, re-placing a dragged end at `linkLen` and `linkRad` from the other end, unless "GuDing1"/"GuDing2" is linked. Third, the branches that rescale the tube while end 1 or end 2 is dragged. In `UpdateTransFormForLink` it makes the method return early while the body itself is dragged, and it applies the same height limits per link.

The 1 is a magic number meaning "button held". The comments in the sibling tube scripts say this outright ("held down", "mouse held down"), but nothing in the code does. Lab3D's mouse state is probably being moved to a named enum with a held-down member, `MouseState.DOWN`. If the field really is enum-typed, comparing it to the literal 1 won't compile at all, so every caller has to switch together. Even if it only adds names, leaving integers in the callers keeps the two sides free to drift apart.

I could cast back, writing `(int)Lab3D.mouseState == 1`, or define a local constant in each script. Both keep this file's meaning tied to a raw value and would break quietly if the enum's numbering ever changed. Comparing directly against `MouseState.DOWN` says what is meant and lets the compiler catch any mismatch. A helper such as an "is mouse down" property on Lab3D would also read well, but it is a bigger reshaping of the shared API than this needs. The direct comparison matches how the other tube scripts are being updated.

The edge to watch is that `DOWN` has to mean exactly what 1 meant here: the button is held during a drag, not the single frame it is pressed. If the enum separates a "just pressed" state from a "held" state, picking the wrong one would make the clamps and the follow logic run for one frame and then stop. That needs a check against where Lab3D assigns the field. Apart from that, every condition keeps its layer check, its height bound (`<` for the end clamps, `<=` in the whole-object branch), and its link-name check unchanged. Only the right-hand side of the mouse comparison changes.

Every occurrence in this file has to change, not just the obvious ones: the three height-fix branches, the two follow branches, the two rescale branches, and all three spots in `UpdateTransFormForLink`. The same pattern sits in other component scripts as well: the soft tube with "LAYERXXYZ", the one on "ZhengTrigger", and the one on "lab_node". I'll search the whole project for any remaining `mouseState == 1` or other integer comparisons against that field so nothing is left behind.

A test should drag each end below its minimum height with the mouse held and confirm it is clamped to `MinHeight_1` or `MinHeight_2`. It should confirm that with the button released, no clamp or follow adjustment runs. It should check that dragging the whole body below the limit lifts it by the lower end's shortfall. Finally, `UpdateTransFormForLink` should leave the position alone while the body is dragged and resume following its links after release.